Gift items that let a player pick one starter monster (a Starmon) need a choice flow. The player browses candidates, checks one, confirms, and then sees the chosen monster's 3D info. Today that info dialog always shows skill levels and a rune button. Neither makes sense for a monster the player does not yet own.

Right now DlgMonster3DInfo takes a UserMonster, fills the name and level labels from it, and always shows its skill levels and the BtnRune child. The new selection dialogs, the list one and the Winky one, probably open this same dialog to preview candidates and to show the taken Starmon. For those callers, rune editing and skill levels are misleading. I'd rather not fork a preview dialog. I'll add a public ShowSkillLevel flag, defaulting to true, so existing callers keep their behaviour. I'll also add SetBtnRune(bool), which toggles the BtnRune child through NGUITools.SetActive.

The flag only matters if the code that draws skills reads it. That code still needs a look. Callers must set it before init runs. MonsterItem also needs check-mark and long-touch support for picking. Tests should pin down that a pick is required before confirming, and that checking one cell clears the other. They should also check that confirming opens the info dialog with the chosen name and closes the selection dialog.